The bracket protection evaluator no longer agrees with the state and direction enums the rest of the order code uses. It checks intent, ledger and portfolio states and order directions under names that the neighbouring services and the stop-risk calculator do not use. The project needs to build again, and the evaluator must make the same decisions as before: which intentions are not applicable, which side the entry takes, what sign the expected position has, and when the ledger and portfolio are ready enough to trust. These checks decide whether a bracket counts as protected, so their meaning must not change.

BracketProtectionEvaluator compares against enum members under names that the rest of the order code does not share. It treats intents in Prepared, Cancelled or Superseded as NotApplicable because no transport call was recorded. It derives the entry side and the sign of the expected exposure from OrderDirection.Long. It requires TradingLedgerState.Open before trusting outstanding legs, and PortfolioState.Connected before evaluating observed positions. The sibling code settles on one vocabulary. OrderCommandService checks BrokerConnectionState.Connected, TradingLedgerState.Ready and OrderDirection.Buy. AccountStopRiskCalculator requires PortfolioState.Ready and TradingLedgerState.Ready. So this file probably refers to members that no longer exist, or at best to ones that drifted apart.

The fix is to use that shared vocabulary here, not to add aliases or keep two names for one state. Two names for one state is exactly how these checks drift apart. The direction mapping is simple: Long becomes Buy, and the else branch still covers the short side, so "BUY"/"SELL", the positive-or-negative expected exposure and the stop comparison keep their meaning. The ledger and portfolio readiness gates both become Ready. This matches the calculator, which calls EvaluateObserved after checking the same Ready states. If the evaluator demanded a different state, it would reject every context the calculator had already accepted.

The intent-state gate needs the most care. Cancelled and Superseded are replaced by Discarded and StoppedBeforeSend. The guard's message says that no transport call was recorded, so these must be the terminal states that an intent reaches before anything is sent. I still need to check the OrderIntentState definition. If some other pre-send terminal state exists, or if Discarded can also follow a send, the gate would wrongly hide a transmitted bracket. The liquidation code now uses Discarded where it had Cancelled and Prepared where it had ReadyToSend, which supports this reading, but I will confirm it against the enum itself.

Nothing else in this file should change. The leg checks, the parent-id rule, the snapshot and completeness requirements, and the trailing-stop logic stay as they are. Other files are being moved to the same names at the same time, so the whole solution should compile together. I should search for any remaining uses of the old member names, such as Long, Open, Running, Authoritative and Healthy, in tests and UI code.

Tests should pin down the following. An intent in Prepared, Discarded or StoppedBeforeSend evaluates to NotApplicable. A Buy bracket expects a BUY entry with SELL children, a positive position, and a stop at or above the draft stop. A Sell bracket gets the opposite on each point. A ledger or portfolio that is not Ready yields an indeterminate result rather than a protected one.